The objectives panel's refresh method no longer compiles. The check that hides objectives during the early tutorials compares the tutorial number directly against an integer, and the loop over AI players uses a count property the players collection doesn't have. Restore the build without changing behaviour.

RefreshObjectivesContent clears the objectives list and leaves it empty while the current tutorial's InternalTutorialNumber is below 2. It later walks Game.Instance.players to find the AI players. Both spots fail to build. InternalTutorialNumber is probably an enum rather than an int, so comparing it with 2 needs an explicit cast. players is probably an array, which has Length, not Count. The stats window hits the same enum issue when it compares a ForegroundObjectType loop variable with UnitTypes.Length, and casting to int there points to that being the accepted fix.

I cast to int and keep "< 2" rather than comparing against a named enum member. I don't know which member, if any, stands for 2, and the cast keeps the threshold exactly as written. A null CurrentTutorial still falls through to the normal branch. Nothing about runtime behaviour should change, so the bar is that it compiles. A useful check is that objectives stay empty for tutorials numbered 0 and 1 and appear from 2 on.